In the move-trigger generator, the value read from the "CurrentMotion" input sits in a local named `snap`. That name says nothing about the argument and misleads anyone reading or editing how the mode argument is built. The local should be named after the input it holds, and behaviour should stay exactly as it is.

The generator reads three input arguments from the instance: "Mode", "Channel" and the boolean "CurrentMotion". It passes all three to GetModeArgument to build the mode argument. The boolean is stored in a local called `snap`, which suggests some snapping behaviour that has nothing to do with the "CurrentMotion" input. Someone looking at the call to GetModeArgument could easily misread what the third parameter means. I'll rename the local to `currentMotion` so it matches the argument key and sits alongside `mode` and `channel`.

This is a rename only. The same value flows into the same call, so generated output can't change. The variable is local, so nothing outside this method needs touching. I only need to confirm that no other use of `snap` remains later in the method. Existing generator tests should pass unchanged. There's no new behaviour that a test needs to pin down.